In the routine that flags policy entries which can't be shown in the simple view, the local holding the matching device class from the current policy is named as if it were a single device. In the non-JITA branch, that code also loops over individual devices, so a reader can easily think a warning is set on a device when it is really set on its device class. Please give this local a name that says it is a device class, in both the JITA and non-JITA branches. Behaviour must not change.

The method walks `this.SystemPolicy.JitaDeviceClasses` and then the non-JITA classes whose `UniqueId` is in `DeviceClassGuids.NonJitaSimpleDeviceClassGuids`. For each one it looks up the matching class in `this.CurrentPolicy` with `Find` on `UniqueId` and stores it in `currentPolicyDevice`. It clears that object's `WarningMessage` to `string.Empty`. For each `AccessEntry` whose `Entity` is a `User`, it sets the message to `WarningPolicyCannotBeShownInSimpleView`. The object `Find` returns is a device class, but the name says "device".

The confusion matters most in the non-JITA branch. Further down, that branch iterates `device.AccessControlList`, where `device` is an individual device. For every entry there, it again writes the warning into `currentPolicyDevice.WarningMessage`. With the current name, a device-level entry looks like it is flagging a device object, when it actually flags the enclosing class in the current policy. Renaming the local to `currentPolicyDeviceClass` makes that line read as what it does: any entry on a device marks its class as not showable in simple view. The surrounding comments already say "current policy device class", so the new name matches them.

A plain rename is the right scope. I could consider pulling the lookup-and-clear step into a helper shared by both branches, since the two blocks repeat it. That would change structure, and I only want clarity here. The two declarations live in separate loop scopes (the JITA `foreach` and the non-JITA `if` block), so using the same new name in both causes no clash. I have to catch every use: the declaration, the clearing line and the user-entry assignment in each branch, plus the assignment inside the per-device loop. If I miss one, the build fails, so the compiler will confirm the rename is complete.

Nothing about the logic, the strings or the order of operations changes, so no new test is needed. Any existing tests over simple-view warnings should keep passing unchanged. The useful pin here is that a JITA class with a user entry, a non-JITA simple class with a user entry, and a non-JITA class with a device-level entry each still end up with `WarningPolicyCannotBeShownInSimpleView` on the class in the current policy. A class with no such entries should still end up with an empty message.